The rule wizard no longer builds against the updated shared types: the database-state enum now calls its checked-out value Outted, and list view lines are a different type. The wizard needs to compile again and keep its checked-out detection and rule reordering working.

IsOutted returns true when a non-null policy's DBState equals eDBState.DB_OUTTED, but the enum now has None, Outted, Locked, REFRESH and alias names. Outted is the checked-out value, so I compare against it. Edit and Workspace are aliases with the same value, so policies tagged with those also count as outted, which I think is correct. In the rank swap, after Rules.SortByRank(), the two view lines are exchanged through a temporary typed as PropertyListViewElement. The Lines collection probably holds ListViewLineEx now, since other code builds ListViewLineEx objects directly into a Lines collection. Retyping the temporary is the smallest fix and leaves the swap logic as it is.

I am also removing the eager new RuleCollection() from _TempRules. Before I do, I have to check every read of _TempRules, because if any path reads it before it is assigned, it will throw a null reference. Tests should cover three things. IsOutted returns false for null and for None. It returns true for Outted. Moving a rule swaps the two lines so that the list order matches the re-sorted Rules.